The run-reading loop in StringRecord3 is hard to follow because its locals have meaningless names like num, num2 and num3. Someone reviewing how runs are parsed has to work out by hand that one value is the byte offset where run entries start and another is the second half of each word pair. The two branches also name the same ideas differently. I want these locals to have names that say what they hold and to match across both branches, so the parsing logic reads clearly. What the method returns must not change.

The method works out a byte offset where the run entries begin and then reads RunCount entries from it. When IsEnabled is true, that offset is 8 plus CharCount times 1 or 2, depending on bit 0 of the byte at position 8, plus 3. Otherwise it is 8 plus CharCount plus 1. Each entry is read either as two 16-bit values at a stride of 4 or as two bytes at a stride of 2. In the byte form, a second value above 4 is reduced by one. The result is a WordPair. The first branch already calls its pair values celRow and celCol, but its offset is num. The second branch uses num2 for the offset and num3 for the second value, next to a properly named celRow2. So the naming is inconsistent as well as opaque.

I will rename both offsets to runsOffset. Each sits in its own block scope, so using the same name in both branches is legal and makes the parallel structure obvious. I will rename num3 to celCol2 to pair with celRow2. I am keeping the existing celRow/celCol vocabulary rather than inventing new terms, so the branches read alike and match the comment about the narrow pair form. I am deliberately not restructuring the code, for example by merging the branches into one helper. This is meant to be a no-behaviour-change edit, and folding the branches together would make the review harder to judge as purely cosmetic.

Nothing else in the method needs to change. The casts, strides, the greater-than-4 adjustment and the builder.Add call keep exactly the same expressions, with only the identifiers replaced. I need to make sure every use is renamed, including the comparison and the decrement in the narrow path and the final WordPair construction, or the code will not compile. A test should run records through both the wide and narrow paths, including a second value above 4, and confirm the returned WordPair arrays are identical to before.